The schedule settings form has no UI-level test for editing an existing schedule. When frmScheduleSettings opens in Edit mode for a saved daily schedule (S1 at 09:00), the controls should show the saved name, have the daily interval selected and list the saved execution time. Pressing OK after changing the comment should close the form with an OK result and write the new comment to Settings/Schedule/Setting.xml. Without such a test, a regression in loading or saving an edited schedule goes unnoticed.

The test class already drives the schedule forms through the ScheduleUiJobs marshal-by-ref runner. PrivanoNeoScheduleBizTests.Run executes a job, probably in a separate app domain, and returns a string array that the test asserts on. The existing job builds a saved schedule with SaveDailyS1, runs frmScheduleChange, and reads Change.xml. Nothing yet covers frmScheduleSettings in Edit mode, so I want a job that covers both the load direction and the save direction of that form.

I plan to reuse SaveDailyS1("09:00") so the fixture matches the other job. I then construct the form with "Edit", the JX/U1/BOX arguments, Common.FlowType.Normal and schedule name "S1", show it, and pump messages once so its load logic runs. I find controls by name with Controls.Find recursively. That is less brittle than reaching into private fields, but it depends on the names txtSchedule, rdoIntervalDaily, lstExecutionTime, nxtComment and btnOK, which I still need to confirm in the form. For the list I use GetItemText so the display text is compared, not whatever object type the items are.

For saving, I set the comment to "c1" and call PerformClick on OK. PerformClick may do nothing if the button is hidden or disabled. I record DialogResult before the form is disposed, then read Setting.xml after the using block so any file handle is released. The test pins down three things: "S1|True|09:00", a result beginning "OK|", and that the saved XML contains <Comment>c1</Comment>.